In the backsight target view model, several conditions are held in local booleans all named `flag2`. The name says nothing about what is being tested. One checks whether a target lies above the elevation cutoff, one whether a plotted point is already among the defined target scans, and one whether no targets remain. Anyone reading or reviewing this code must decode each expression to follow the logic. These locals should have names that say what they mean, with behaviour left exactly as it is.

Three methods each compute a bool into a local called `flag2` and then branch on it. The first compares `targetCenterGuess.Direction.El` against `ViewModelBase.ElevationCutoff.Radian` using a strict greater-than, and only then builds a `TargetScan` and adds a `BacksightTargetItem`. The second asks whether `DefinedTargetScans` already contains an item whose `Name` matches the new `PlotablePoint`, and marks it `IsPicked`. The third checks `NoOfTargets <= 0` before calling `base.OnPopPanel(ref refusePopping)`. The name `flag2` hides all of this. It also reuses one meaningless name across unrelated checks, which makes it easy to misread one branch as depending on another.

I'll rename each local to say what it tests: `aboveCutoff`, `alreadyPicked` and `noTargets`. I'm keeping each condition in a named local instead of inlining it into the `if`. The name documents the intent, and this is the smallest change that touches nothing else. The expressions, the `>` and `<=` comparisons and the lambda stay character-for-character the same, so the edge cases do not move: a target exactly at the cutoff is still excluded, and zero targets still pops the panel. The locals are method-scoped, so nothing else needs to change. No new test is needed beyond confirming the existing behaviour and the build still pass.